Type resolution against the SDK directory only finds an assembly when a search pattern names one exact file. Patterns that should match several files are never treated as patterns. It also fails badly when a candidate file is not a loadable managed assembly, such as a native DLL. Resolution should try every matching file, skip files that cannot be loaded, and keep looking for the type.

Right now the resolver joins `sdkDir` with each search pattern from `ListSearchPatterns(_typeName)` into one path and checks `File.Exists`. So a wildcard pattern never matches anything. When the file does exist, it calls `Assembly.LoadFrom` directly, and any load error escapes. I'll expand each pattern with `Directory.GetFiles(sdkDir, searchPattern)` and guard with `Directory.Exists` so a missing SDK directory gives no candidates instead of throwing. I'll then walk each candidate through the existing `TryLoadAssembly` helper rather than adding a second try/catch around `LoadFrom`. That keeps the load policy in one place.

Globbing will now sweep up native or otherwise non-managed files, so `TryLoadAssembly` also needs to treat `BadImageFormatException` as "not this one", next to `IOException`, and its summary comment should say so. Other load errors still propagate on purpose. Tests should cover several files matching one pattern where only a later one has the type, a native DLL among the matches being skipped, a missing `sdkDir`, and an exact-name pattern still resolving as before.